A row's own style, such as a height set on a hidden child row, is lost after the grid's layout state is saved and restored. Values, hidden and selected flags and the active row all come back, but the style does not. Per-row styling needs to survive postbacks like the rest of the row.

Today UltraGridRow.SaveViewState returns the bag, the cell values and the child rows' state, and nothing for the style. LoadViewState rebuilds only those three parts, so a restored row has a default style. I want to save the style as a fourth item, but only when the row has created one. Rows are never declared in markup, so the style has no tracked baseline to compare against. I should start tracking and mark the style dirty before saving it, so every set property is written out. On load, a non-null fourth item goes into Style.LoadViewState.

The catch is that rows already tell group rows apart by length: GroupByRow appends column.Index as the fourth item, and the rows collection checks Length > 3. So GroupByRow has to carry state[3] through and put the index fifth, and the collection's check becomes Length > 4 and reads index 4. The existing round-trip test should also pin down that a child row's pixel height comes back equal.